The method that places a document's file in the archive folder wraps its whole body in a try/catch whose only action is to rethrow. It adds indentation and noise, and it hides the real intent in a comment inside an empty-looking handler. The same pattern sits in other helpers in the codebase. I want this method to read plainly: same behavior, same failures reaching the caller. The reason errors must surface should be stated where a reader of the method's contract will see it. It matters because a file the row already names must never silently fail to arrive.

Right now SaveFileLocal does its work inside a try block. It works out the destination folder with FileDirectoryGet(true) and picks Move or the configured ImportAction based on the _oldAddressIdent/_oldTitle snapshot, resetting the snapshot when it differs. It creates the folder if it is missing, builds the file name with LittleHelper.FileNameGet, and moves or copies unless the destination equals the source. The catch takes any Exception and does a bare throw. A bare throw keeps the original stack trace, so the handler changes nothing about what the caller sees. Its only value is the comment explaining why errors must not be swallowed.

So the need is not a bug but readability. The wrapper suggests error handling exists when it does not, and the next person might "helpfully" put logging or a swallow in that empty-looking catch. That would break the guarantee that a row pointing at an archived file never quietly lacks the file. I could keep the try/catch and just expand the comment, but that keeps the misleading shape. I would rather remove the wrapper entirely and move the explanation into a summary on the method, where it states the contract: errors are passed on. The same cleanup is being done in the OCR and web-request helpers, so this keeps the codebase consistent.

For edge cases I need to check that nothing moves relative to the exception path. The snapshot reset still happens before any I/O, exactly as now. So if Directory.CreateDirectory or File.Move throws, _oldAddressIdent and _oldTitle are already cleared, the same as today. The ordinal path comparison stays as it is, and so does the skip when the file is already in place. I am keeping the statement order and conditions unchanged so behavior is identical. The callers probably already expect exceptions from this method, since the current code throws as well. Still, a quick look at how they handle a failure from saving is worthwhile, though none of them need to change.

A test should pin down that failures still reach the caller. One case is a destination that already exists, so File.Move or File.Copy throws an IOException that the caller receives. Another is a source file that does not exist. A third is the happy path: a changed address or title moves the file and clears the snapshot, while an unchanged snapshot follows the ImportAction setting. The last is the no-op when the destination path equals the source path.